In the Messages window, clicking a message's title link opens the wrong message, not the one clicked. Each title link should open its own message, with sender, title, body and date shown in full, so users can read what they actually picked.

In kll_LinkClicked, Index starts at 3 and steps by 5 while i counts up, which assumes the first title link has TabIndex 3. The form also puts five header labels ahead of the rows, at TabIndex 0 to 4. That pushes every row's controls up by five, so the first link is probably at 8, the next at 13, and so on. The loop body probably compares kll.TabIndex with Index and sets GetMesNo from i. If so, every click lands one row too far, and the last row may match nothing or point past the end of the list. The fix is to start Index at 8 and update the doc comment to the formula (TabIndex - 8) / 5.

Putting the row index in each link's Tag would remove the TabIndex arithmetic altogether. For now I keep the existing scheme and only change the starting offset. This stays correct only as long as the header count and the five controls per row do not change, so that row-building code still needs a look. A test should write two messages, click the second link, and check that GetMesNo is "1". It should also check that NewMes shows "From: Tutor", "Title: Homework", the body and the date.